The Seabed implementation accessors each expose their static factory under a different name: MakeAccessor, GetInstance, CreateFromRawPointer, Make, NewInstance, CreateInstance. That makes the accessors awkward to use uniformly and easy to get wrong. They should all share one consistent factory name and keep their current behaviour.

In this file, GenericPumpCatalogDataSeabedImplAccessor has an internal static MakeAccessor that takes an OdtDataSource, an IDomainObjectHost and an association service, and simply calls the constructor with them. Sibling accessors do the same thing under other names: GetInstance on MelteToWetGasCompressorParameterBag, CreateFromRawPointer and Make (the latter two declared with `new`) on FluidLink and HeatExchanger, NewInstance on FetkovitchEquationModel, and CreateInstance on EquipmentLocation. Nothing about the behaviour differs, only the name. I'm settling on Create everywhere, since it is short and matches what the method does. I'm keeping the parameter list, return type and body exactly as they are, so this is a pure rename.

Because the method is internal, every call site inside the assembly that uses MakeAccessor needs updating. Probably that is a registration or lookup point that wires accessors up, and it still needs a look. Where a base class declares a static factory and subclasses hide it with `new`, I have to check that the hiding still lines up after the rename. The build should catch any caller I miss. A test could pin down that Create returns an accessor built from the given dataSource, host and associationService.